Several UI tests drive toolbar buttons on the tree window (refresh, abort, search, info, config, "find all plans not found", favourites, help, project editor, templates, folders, web plans, scan search) by calling PerformClick. When the test window's toolbar is too narrow, some of these buttons move into the overflow, and then the click probably does nothing. The test fails later with a misleading assertion, or waits until it times out. Every toolbar click in the tests should reach the button's handler the way a real click from the toolbar does, whether the button sits on the strip or in its overflow.

Right now the tree tests call PerformClick directly on ToolStripItems such as tsbRefreshTree, tsbAbortTree, tsbSearch, tsbInfo, tspConfig and tsbFindAllPlansNotFound, and the sibling test classes do the same. PerformClick is guarded: it only raises Click when the item counts as available and enabled. In the test host the toolbar is probably laid out narrower than on a real screen, so buttons near the end of the strip end up in the overflow. There the guard probably treats them as not clickable. The call returns quietly, and the next assertion sees no effect. For refresh that assertion is on m_TreeDataBuilt, for info it is on the collected items, for config it is on the saved ExcludeFolder setting. The symptom shows up far from its cause.

I could widen the form or call AutoSize and Layout on the strip until every button fits, but that ties the tests to font metrics and to however many buttons the toolbar holds. It breaks again the next time a button is added. Calling each handler by name through TestHost.CallPrivate would skip the button entirely and repeat every handler's name in the tests. What I want is for the Click pipeline to fire just as the toolbar fires it. So I am adding a shared helper on TestHost, Click(item As ToolStripItem). It uses reflection to get the protected OnClick from ToolStripItem and invokes it with EventArgs.Empty. Invoke dispatches virtually, so overrides in subclasses still run. That matters for ToolStripButton with CheckOnClick, where the Checked toggle lives in its OnClick override. tsbFavoriten probably depends on that to expand splMain.Panel2. tspConfig looks like a split or drop-down item, so I still need to check that its OnClick ends up in the same handler PerformClick used to reach.

One edge case needs care. The helper skips the Enabled and Available guard completely, so it clicks a disabled button too. The tests here click buttons they expect to be live. The abort sequence already asserts tsbAbortTree.Available after the first refresh click, so that check still holds the state, but I should not use the helper to prove that a disabled button does nothing. The abort timing also stays the same. The thread-identity wait and the short sleep before the abort click are unchanged. Only the way each click is delivered changes.

Every PerformClick on a toolbar item in the tests has to switch over, not only the ones in this class. That covers PlanTests (refresh, favourites, help), ProjectEditorTests (tsbFmsProject), ScanTests (tsb1), TemplateTests (tsbVorlagen inside WithDialog, refresh, tsbOrdner) and WebIfcTests (tsbWebPlaene). Otherwise the same flakiness stays in whichever test happens to hit an overflowed button. In the tree class the calls to change are the refresh/abort rebuild sequence, the search, info and config clicks, the plans-not-found click and the refresh in the fixups test.

The existing assertions already pin down what matters. After each click the effect has to be visible: the new node "Neu" appears after refresh, the abort leaves "Abbruch" in lblProgress, search selects "Musterhaus", info reports six elements and two scan plans, config persists "Test;", and plans-not-found colours OG LightCoral and leaves EG alone. These should now pass no matter where the toolbar puts the buttons.